The post-race results screen code is hard to follow because several local names say the wrong thing. In the ranking code, a variable called `rank` holds which opponent sits in a row, not a finishing position. The star count is kept in `level_2_stars_1` although it applies to every level. The coin count-up uses `score`, `val` and `coun`. A coroutine parameter `val` really selects which record popup to show. Rename these so each name says what it holds. Game behaviour, the on-screen results, saved data and timing must stay exactly the same.

The results screen does three things. SetRank fills the leaderboard rows. The star routine reads the saved star count and animates the stars. The coin routine adds the reward to "totalCoins" and counts the total up on screen. ShowRecord then pops one of the record panels. The logic is sound, but the local names get in the way of anyone reading it.

SetRank has the worst name. The local `rank` is loaded from `RecordingManager.instance.OpponentsOrder[GamePlayUIManager.selectedLevel - 1, 2 - i]`. That value is a 1-based opponent number, and it is used as `oppNames[rank - 1]` and `contestentTextures[rank - 1]`. The same method also works with `GamePlayUIManager.instance.playerRank`, the real finishing position, and with `rankText[i + 1]`, which shows `(i + 2)`. So the word "rank" means two different things within a few lines. I'll call the local `opponentNum`, which matches how it is used as an index into the opponent tables. In the star routine, `level_2_stars_1` is read from `"level" + LevelOrder.levelOrders[ScrollLevel.index]`, so it holds whatever level is current. `savedStars` describes it correctly.

The coin routine and ShowRecord both use `val`, with two unrelated meanings. In the coin loop it is the increment, `Mathf.Max(1, score / 50)`. In ShowRecord it picks the panel: 1 for the score record, 2 for reward coins, 3 for the time record. I'll rename them `step` and `recordType`. Alongside those, `score` becomes `coinTotal`, since it is the coin balance and not a stunt score, and `coun` becomes `stepCount`, which drives the sound on every third tick.

I'm keeping this to a pure rename and not restructuring. The rank-1, 2 and 3 branches repeat the same time-formatting code, and it could be factored out. The fallback branch assigns the same texture twice, which is redundant but does no harm. Changing either would alter control flow in a screen that is easy to break visually, and the aim here is only readability. Other files in the project are getting the same kind of cleanup: names like `temp` and `isOpaque` are being renamed, and single-use temporaries are being inlined. This file should match that approach.

The renames carry some risk, so I need to check a few things. Everything I'm renaming is a local or a parameter, not a serialized field, so no inspector values are lost. ShowRecord's parameter name would matter only if a caller used a named argument. I still need to check its callers. If any of them start it by string through StartCoroutine, the parameter name does not matter. I also have to rename every use inside each method; a missed one would not compile because the old name no longer exists. The nested ternary that clamps stars to 0–3 keeps the same shape with the new name.

Testing should confirm that nothing visible changes. Finish a race in first, second and third place, and with another playerRank value that hits the fallback branch. Each row should show the same opponent name, icon and time as before. A level with 0, 1, 2 and 3 saved stars should light the same stars. The coin count should end on the exact total and tick at the same rate. Each record type should still open its own panel.